When the user asks to close the application, it has to check for unsaved work in the open workbook first. It should offer to save. It should only shut down once the workbook has been saved or the user chooses to discard it. If the user cancels, including cancelling the save dialog, the program stays open so no work is lost.

The workbook service already subscribes to several signals on the bus: saving, save-as, opening and creating workbooks, and marking the workbook dirty. It does not take part in shutdown, so a shutdown request never passes through the unsaved-changes prompt. `PromptAndSaveCurrentWorkbook` already does the yes/no/cancel prompt and the save. Its boolean result says whether the caller may go on. I'll reuse it: a new `SystemShutdownRequested` handler calls it, ignores the out value, and sends `SystemShutdown` only when it returns true.

This keeps the decision with the service that owns the workbook, rather than having the shell ask about dirty state itself. The edge case is answering Yes and then cancelling the save-file dialog. I'm inferring from the method's contract that it returns false then, so no shutdown is sent. The test should cover this. Create a workbook and mark it dirty, answer Yes, and leave the save dialog unanswered; expect zero shutdowns. Then supply a path and request again; expect exactly one shutdown and the file on disk. Whatever currently turns a close request into `SystemShutdown` probably needs a look to make sure it sends the request instead.